Tutorial start conditions, such as the level at which each tutorial begins, can't be set in the Unity editor today. Designers want to configure them on the login screen object and have the tutorial data manager receive them at startup, so changing tutorial triggers doesn't need a code edit.

At startup, LoginUI.Init runs a callback that initializes the local singletons in order: DBManager, AchieveDataManager, TutorialDataManager, ShopDataManager, PvpDataManager. TutorialDataManager only gets Init(), so any tutorial start conditions come from wherever Init loads them, and nothing set in the inspector reaches it. I'll expose a public serialized List<TutoData> on LoginUI, commented as the tutorial start condition (level), and pass it to TutorialDataManager through SetData right after its Init. That way Init doesn't overwrite the inspector data afterward. I'm putting it on LoginUI rather than on a separate ScriptableObject because this is already where the managers get bootstrapped.

I still need to confirm that TutorialDataManager has a SetData accepting this list and that TutoData is serializable, or the field won't show in the inspector. SetData should handle a null or empty list, since the field may be unassigned in the scene. A test should check that after login the manager holds exactly the configured entries.